Image analysis misbehaves in three ways. The per-pixel comparison walks straight through the padding bytes at the end of each bitmap row, so on widths where a row's byte length is not a multiple of three the colour triples drift out of alignment and the counts are wrong. Drawing markers leaks GDI objects. Per-cell percentages come out as NaN or infinity when nothing was counted. Results should be correct for any image width, and no resources should leak.

The comparison loop copies bitmap bytes into arrays and steps q by 3 up to pix - pix % 3. It treats the buffer as one run of RGB triples, but each row is Stride bytes long. When Stride % 3 is not zero, the leftover bytes at the end of a row get read as if they were colour. Every later triple is then offset, so rgbComp[q..q+2] stops matching a real pixel. I want to keep the flat indexing and just skip the row tail. I set stride to the largest multiple of 3 that fits in bmpdaten.Stride. When q % Stride reaches that value, I advance q by Stride % 3 so it lands on the next row's first byte. When the stride is already divisible by 3, nothing is skipped. The upper bound also changes to pix - Stride % 3.

In the cell summary, Offset divides by num as a float. When num is 0 this gives NaN or infinity rather than throwing, so I return 0 in that case. The marker-drawing method creates a pen, a brush and a Graphics and never releases them, so I dispose all three before returning the image. Tests should cover a width whose stride is not a multiple of 3 and check the pixel counts, and a cell set where num is 0 to confirm Offset is 0.